The scheduled backup tasks in Windows Task Scheduler drift out of step with the automatic backup list. Editing an entry, for example changing its time from 03:00 to 04:00, saves the new time to the list but leaves the old Windows task running at the old time. Long lists leave stale "Bulut Yedekleme" tasks behind when entries are removed. One malformed entry, such as a weekly entry with no days, stops every entry after it from being scheduled. The scheduler should always match the list, so backups run when the user expects.

Right now `taskguncelle` runs in two passes. First it deletes the tasks named "Bulut Yedekleme 0" through "Bulut Yedekleme 9". Then it walks `ayardosyaotomatikliste` and recreates one task per item, numbered from 1 by the `sira` counter. All of this sits inside a single outer try with an empty catch. That layout causes two separate faults. The delete range is fixed, so with a longer list the high-numbered tasks are never deleted before being recreated, and when entries are removed their old tasks stay registered. And because the whole create loop shares that one try, any exception aborts the loop. The code's own comment says so: an empty `gunsu` makes `Substring` throw for a weekly item with no day matched. An "Özel" value that splits into fewer than three parts throws the same way, on `tarih[1]` or `tarih[2]`.

The third fault is in the edit path. The edit handler, probably the double-click on the list, opens the time dialog, saves the list, and disposes the dialog. It never re-registers the tasks afterwards, so the edit only reaches Task Scheduler the next time something else happens to call `taskguncelle`. The fix there is to call `taskguncelle()` right after `f.Dispose()` in that handler, so every edit rebuilds the scheduler tasks straight away.

For the delete pass I'm tying the upper bound to the list: `i < 10 + ayardosyaotomatikliste.Items.Count`. That covers every number the create pass can use, plus nine more past the list length, so tasks belonging to entries just removed get deleted too. I considered querying schtasks and deleting every task that starts with the prefix. That would be exhaustive, but it means parsing schtasks output, which nothing here does yet, while the fixed offset keeps the same simple per-name delete already in use. I should write the comment so it states the actual range. The bound still has a limit: if the list shrinks by more than nine in one step, the tasks past the new bound are not deleted.

For the create pass I'll give each item its own try/catch inside the foreach. A bad entry then skips only itself and the loop carries on. `sira++` stays the first statement inside that try, so a skipped item still uses up its number and each task name keeps lining up with the item's position in the list. The outer try stays in place around the delete pass. The weekly, "Özel" and "Aylık" branches keep their exact command strings and only move one level in. I'm not changing the day matching, the trailing-comma handling, the quoting of `dayrektor + "Konsol.exe"` and `dosyalar`, or the `/st saat:00` form.

A few edge cases to keep in mind. An empty list still runs the delete pass from 0 to 9. An item with fewer than four sub-items throws on `SubItems[1]`, `SubItems[2]` or `SubItems[3]` and is now skipped on its own rather than killing the loop. The delete bound is read from the current list each time the loop condition is checked, which is correct because the list has already been updated by the time this runs.

The test should go through the real edit flow. It adds a Monthly entry ("Aylık", "15. Günde", "03:00"), selects it, and drives the modal dialog from a timer to set 04:00 and save. It should then check two things: that `zamanli.txt` on the rsync module holds "Aylık|15. Günde|04:00|Gunluk", and that the recorded schtasks arguments contain "/sc MONTHLY /d 15 " and "/st 04:00:00". That proves the edit both reached the saved list and reached the scheduler.